The block context menus and the code that builds a block from a chosen menu option still cast `SubFunc` to byte each time they use it. They do this when fetching the symbol from `pmBlockFactory.GetBlockSymbol` and again when assigning it to the block's `Function`. Elsewhere in the project, casts on values that already have the target type clutter the code too. I want these redundant casts gone so the code reads clearly. Menus, icons and the defaults applied to new blocks must behave exactly as they do now.

In this file, two places build a context menu. For each option in a group, they take the icon from `GetBlockSymbol` using the group's first `Func` cast to `BLOCK_FUNCTION` and the item's `SubFunc` cast to byte. Two handlers create the block. They fetch it from `GetBlock`, set `blockObj.Function` from `(byte)blockOption.SubFunc`, and then apply the defaults. The IO-port path also calls `InitExtValues`. The internal-block path skips that call. If `SubFunc` is already a byte, and `Function` and the second parameter of `GetBlockSymbol` take one, the cast does nothing and only suggests a narrowing that isn't happening. I need to confirm those types in the block option class and in `pmBlock` before I drop the casts.

I'm removing only the casts and leaving the `(BLOCK_FUNCTION)` conversions on `Func`, because those change the type. Nothing else moves. `Function` is still set before `SetDefault`, so the defaults still match the chosen variant. The shared-`Func` assumption for a group stays as it is. The same pattern appears in the other menu builders and block-creation handlers, so I'll clean them up together. While I'm at it, I'll also strip other casts that restate a type the compiler already knows: the `(pmBlock)` on the state-block `Function` checks, brush and image-source upcasts, the `uint` around `GetConfigAddresFromId`, and the delegate cast for `XTextMapping`.

There's one edge case. If some `SubFunc` turns out to be an int, the build fails without the cast, and I'll see it at compile time rather than at runtime. The build also needs to stay free of new overload-resolution changes. A test should check that choosing a sub-function option produces a block whose `Function` equals that option's `SubFunc` and whose defaults are the ones for that variant. Menu icons should still come back the same from `GetBlockSymbol`.